Several active-skill tests simulate trigger and collision contacts with bare objects that have no collider at all: the Perfect Durability gate, the neon barrier, the pulse blast, doom blades, the vortex orbital, the slowball, and the second enemy shot fired at the barrier. That does not match how these objects exist in the real game. It also leaves the tests open to failing, or passing for the wrong reason, wherever a contact or a skill's own setup relies on a collider being present. The test fixtures should build each of these objects with a suitable collider.

The fixture builds the skill prefabs with the `Prefab<T>` helper, which creates an object carrying component `T`. It then hands those objects to `Engine.TriggerEnter`, `CollisionEnter` and `TriggerStay`. Some of these are `pd`, the neon barrier, `shot2`, the vortex and the slowball. None of them gets a collider, and `shot2` is only a bare `Scene.Object`. Real prefabs would carry colliders. I need to check whether the simulated engine or the skill scripts look for a collider on contact or during setup. Probably one of them does, and that is why these tests are fragile. Either way, the fixtures should look like the real objects.

For most objects the fix is simple. I add a collider after the object is created: a sphere on the PD gate, the vortex and the slowball, and a box on the doom blade. The shape roughly follows each object's form. I don't expect the exact shape to matter to the assertions.

The neon barrier and the pulse blast need more care. If their scripts fetch the collider in `Awake` or `Start`, adding it after `NeonBarrier` or `PulseBlast` could be too late. So I flip the construction order. I create the prefab with the collider as its typed component, `BoxCollider` for neon and `SphereCollider` for the pulse blast. Then I add the skill script, and the script finds the collider already in place. Both `skills.neonOBJ` and `skills.PulseBlast` still hold the same game objects as before. Only their components change: each gains a collider, added ahead of its skill script.

For `shot2`, I switch from `Scene.Object` to `Scene.Make<SphereCollider>(...).gameObject`. It keeps the "EnemyBullet" tag and now has a collider, like `shot`, the first bullet. The assertion that both shots are destroyed after `Engine.Frame()` stays the same. It should still hold, and now it tests real contacts.

No production code changes here, only the fixtures. The current assertions are what must be pinned down, and they should keep passing. These include the PD shield reaching 90 + 9 after the trigger, both bullets being destroyed by the PD and the neon barrier, and the vortex and slowball acting on the enemy. If any of them breaks after the colliders go in, that points to real collider-dependent logic worth looking at, not a fixture error.